In the DPI setting dialog, typing a time that is not a number, or one out of int range, and pressing OK makes the dialog throw. It should instead refuse the input and stay open, leaving the DPI setting unchanged, so a mistyped value cannot crash the settings flow.

The OK handler in the DPI dialog maps empty text to 1 and the special values "128" and "64" to 129 and 65. Any other text goes straight to Convert.ToInt32, so text like "x" or an out-of-range number throws. I could catch the exception around that call, but int.TryParse fits better. On failure I return early, before the code that sets the DPISetting flag on the OK path, so the dialog stays open and the entity is not marked. The comment that now describes the throw also has to change.

The test already has a dialog-driven flow that picks qqRadioButton3 and types "7". Before the valid entry I want to type "x" and click btnSt. The test should then check that the dialog is still visible and that cmd.DPISetting is still false. After that, the existing "7" path confirms that a valid time still closes the dialog normally.